The town (area 110000002) has only one exit today, north to Route 1. A new statue plaza area (110000005) is planned south of town. Players need to be able to walk from town into the plaza and back again. When they arrive, they should land at a sensible spot near the plaza's southern edge. Without this, the new area has no way in and no way out.

The static m_staAreas table in AreaMap gives each area id its portal landing points, grass, fishing spots and whether it has a Pokémon center. The town entry has one portal, Portal_Route01, at z=22. The other entries follow a pattern. Route 1 returns to town through Portal_Town01 at z=-24, and the lake returns through Portal_Route02 at z=-24. So I add a second portal to the town, Portal_Plaza01, at z=-24 on the south side. I also add a 110000005 entry whose single portal, Portal_Town02, goes back to town and also sits at z=-24, matching how the other back-exits are placed.

The portal names probably have to match objects in the scene data, so the plaza's PmMap json and its generated .pb need adding too. The map window also needs a collider for 110000005 so the plaza can be reached from the world map. I'm not sure which landing point each name resolves to on arrival, so I need to check that against how the existing pairs are used. The plaza has no grass, fishing or center, so I leave those collections empty. A test should walk town→plaza→town and confirm both landing positions, and check that the town's north exit to Route 1 still works.